When a point cloud the component was given has since been deleted from the Rhino document, every output of the component comes out empty. The same happens for some other object kinds. One missing object should not wipe out the rest. A deleted object should simply be left out, and the surviving objects should still come out on the Guid and type-name outputs in their usual order.

Right now each object kind maps its stored Guids through doc.Objects.Find. In the PointSet branch the result is cast straight to PointCloudObject. Find returns null for an object that has been deleted since it was picked, and the existing comment states what follows: the null reaches the loop, and the catch below then empties every output. The two generic branches further down also pass Find's result to the loop unfiltered. A null RhinoObject would probably break on the first member access in the same way. So one stale id ruins the whole solution.

The least disruptive fix is to filter nulls right after Find in all three queries with a Where on non-null. I could add a per-branch deletion check inside each loop, but that is more code, and doing the same filter in one spot matches how the kinds are already treated. There is an edge case in the third branch. It emits empty branches when g.Count() is zero so branch positions stay aligned with the type names from _getTypeGuid. After filtering, a key whose objects are all deleted now takes that same empty-branch path, which is what I want. A test should pick two point clouds and a curve, delete one cloud, re-solve, and check that the Guid output and the type-name output hold only the survivors in order.